When the browser process fails to start during a sandbox session, the sandbox that was just activated stays switched on and the error page leaves it on. The sandbox should be turned off again before the user is offered another login. Login should be offered only if turning it off succeeded.

Right now, SandboxViewModel activates the sandbox and subscribes to ServiceRestartedAfterActivated. If starting the browser then throws, the catch block logs the error and calls ShowError with the failed-start title and the message. Nothing undoes the activation or the subscription. The user lands on an error page with the sandbox still enabled. Retrying from there starts from an inconsistent state, and a later service restart could still fire our handler.

In that catch I will first unsubscribe the restart handler. Then I will call sandboxService.Deactivate inside Task.Run, since it may block and we are on the UI path. Deactivation can fail too, so I catch that, log it, and pass a success flag into ShowError as its third argument. That flag decides whether the login button appears. ShowError needs to accept that argument, and I still have to check how it currently decides button visibility.

A test should use a browser name that cannot start. It should assert that the error page carries the failed-start title with the login button visible, and that IsSandboxEnabled then reports false.